The gestational-age origin enum carries extra alias members (GA for None, Avg_US and US for AverageUS) that share values with the real members. The OB graph view and the worksheet view each refer to origins through these aliases, so one origin goes by several names. This is confusing to read. It also makes name- and description-based lookups on a shared value ambiguous, since more than one name fits. I want each origin to have exactly one name, used the same way everywhere, with the ultrasound origin handled and displayed exactly as it is today.

Today the OB graph view model checks the ultrasound origin as GestationalAgeOrigin.US everywhere. That covers the guards in the clinical GA, clinical EDD and US GA setters, the population of GestationalAgeOrigins during load, the mapping of a stored US origin to None on the clinical side, the switch that writes LMP/BBT back into _puerperantInfo, and the title refresh that picks EstimateDueDateByUS and GAByUs. US is only an alias of AverageUS, so these all compare against the same underlying value and behave correctly. The trouble is the naming, not the logic.

An enum with several names per value is unpleasant in practice. When a value maps to more than one name, which name comes back from name-based lookups is not something I want to depend on. The view builds titles from ClinicalGAOrigin.GetDescription(). If that resolves through the value's name, then None could come back as "GA" or as whatever None is described as, and that is probably where inconsistent labels would show up. Aliases also make switches fragile: putting US and AverageUS in the same switch is a duplicate case label, so the code only compiles as long as nobody spells both. The worksheet view already uses GA and Avg_US in its own switch, so the same concept has three spellings across two views.

There are two ways to fix this. One is to keep the aliases and mark them obsolete. The other is to delete them and point every user at the canonical member. I prefer deleting them. Nothing in the alias block adds meaning; it only repeats None and AverageUS under other names. Leaving the aliases in place keeps the ambiguity alive for reflection and descriptions. So the enum shrinks back to its real members, and this file replaces every US with AverageUS. The worksheet switch moves GA to None and Avg_US to AverageUS. The worksheet file also has a couple of other identifier spellings, StatisticEnum.Default and Unit.Week, that need to line up with their real names as part of the same cleanup.

The underlying values do not change, so in-memory comparisons, the order of GestationalAgeOrigins, and the "US is left alone" rule when clinical dates change all behave the same. The risky case is anything that stores or parses the origin by name rather than by number. A saved "US" or "Avg_US" string would no longer parse once the alias is gone. I still need to check how _puerperantInfo.GestationalAgeOrigin and the exam OBInfo are persisted, and I need to search the rest of the solution, including XAML bindings and converters, for the alias names.

Beyond the two views, every other reference to GA, Avg_US or US as origin members has to move to the canonical names, or the build breaks. That is useful, because the compiler then finds every remaining use for me.

Tests should check that with AverageUS selected, changing GAByUs updates GestationAgeInDays and falls back to -1 when the value is null. They should also check that changing the clinical GA or clinical EDD leaves the displayed values alone when AverageUS is selected. A stored AverageUS origin should load with ClinicalGAOrigin set to None. The title refresh should take the EDD and GA from the US fields when AverageUS is selected. Finally, the description for AverageUS should read "Avg.US".